The registration screen no longer builds against the rest of the project. The UI code it uses has moved to a different namespace. The server URL manager now wants its own server-language value rather than the app's language type. A `System` name elsewhere in the module tree can also get in the way of the regex call in the email check. I want this view to compile again without changing its behaviour. The privacy-policy and terms-of-use links on the third registration step should still open the page for the current language, or the English page when that language has none. The email check should accept and reject exactly what it does today.

Today the view imports `Module.UI` and `Base.Engine`. Its two link handlers, `OnRegisterStep3PrivarcyLabelClick` and `OnRegisterStep3UsagelabelClick`, call `BRIRERELServerURLManager.defaultManager().GetURLStringWithLanguage` with `Languages.CurrentLanguageType`. When that gives an empty string, they call it again with `BRIRERELLanguageType.en` and pass the result to `Application.OpenURL`. `IsEmail` calls the regex through the partly qualified name `System.Text.RegularExpressions.Regex`. Each of these now fails to resolve or type-check.

The UI types this view uses live under plain `UI` now, so the import follows them. `Base.Engine` appears to supply nothing the view still needs, and I can drop it, though the build will confirm that.

The URL manager's language parameter is now `BRIRERELServerLanguage`, probably, which is why the old calls no longer compile. I convert the current language with an explicit cast, and the fallback uses `BRIRERELServerLanguage.English` directly. The cast is only correct if the numeric values of the app's language enum line up with the server-language enum, and that mapping still needs a look. If a value has no matching server language, the lookup should come back empty and the English fallback takes over, which is the behaviour the comments describe. I considered mapping each language by name instead. The cast keeps the handlers as small as they are and matches how the manager is probably called elsewhere, but other callers still need checking.

For the email check, a namespace named `System` directly inside `Module`, `Module.LoginAndRegister` or `Module.LoginAndRegister.View` can be found before the real `System` when the name is resolved from `Module.LoginAndRegister.View`. The new `Module.Setting.System` and the existing `Module.*.System` namespaces show the pattern, but one nested under a sibling module such as `Module.Setting` is not looked at from this view, so only one on that path could do the shadowing. Prefixing with `global::` pins the framework namespace without renaming anyone else's code. The pattern string stays exactly as it is.

Other files in the same sweep get the same treatment, such as the questionnaire code, which now qualifies `Singleton` with `BRIREREL.Foundations`. Any remaining `BRIRERELLanguageType` uses against the URL manager will need the same conversion.

A test should cover three cases:
- With the app set to a language that has a privacy or terms URL, the handler opens that URL.
- With a language lacking one, it opens the English URL.
- `IsEmail` still accepts an ordinary address and an address with a bracketed IP, and still rejects a string without an `@`.